Two problems in the processing-entry tracking. First, a `ProcessingEntry` can compare equal to objects that are not entries, such as a bare Guid, because equality is decided by hash code alone. Second, when a caller blocks in `Lock` waiting for another holder and then gets the lock, the tracker does not show it as active for its type. For example, `Contains(id, Disconnect)` and `HasDisconnecting` stay false while that caller holds the entry. Both need fixing so lookups and state flags can be trusted.

`Equals` on `ProcessingEntry` only checks that the other object is non-null and has the same hash code. If the hash is derived from `Id`, which is probably the case, then `entry.Equals(id)` can return true for a plain Guid, and unrelated entries collide whenever their hashes happen to match. I'll compare properly instead: cast to `ProcessingEntry`, return false for null or any other type, and compare `Id`. Entries with the same Id stay equal, which keeps set and lookup behaviour intact.

In `Lock`, a second caller on an already-held id blocks in `Monitor.Enter(entry.SyncRootObject)`. When the first holder calls `Unlock`, the entry is marked inactive. The waiter then returns holding the monitor, but nothing re-marks the entry with the waiter's type. The fix is to call `entry.UpdateState(true, type)` right after the monitor is acquired, under `lock (_entries)` so the state change is ordered with other readers. I still need to check that this is harmless on the uncontended path, where the state may already be set.

The tests should cover:
- An entry equals a new entry with the same id, is not equal to the raw Guid, and differs from an entry with a fresh id.
- In the blocking test, the waiter signals once it holds the lock, then waits on a release event. Before releasing it, the test asserts `Contains(id, Disconnect)` and `HasDisconnecting` are true.